In the per-driver position calculation, the local holding a driver's best run on a course is named `bestIndex`. That name suggests an indexed time, which is misleading next to `pos.mBestIndex`. Rename it so readers can tell the raw best run from its indexed time.

The loop finds the matching driver by ID and calls `driver.GetBest(course)`, which returns a `Run`. That run is stored in a local called `bestIndex`. From the same run the code then reads both the raw time, `GetTime(true)`, into `pos.mBest` and the indexed time, `GetTime(true, true)`, into `pos.mBestIndex`. The name wrongly hints that the variable already holds an indexed value. It also sits right next to `index = use.GetIndex()` and `pos.mBestIndex`, so a reader could think the indexing happens twice or mix up which value is which.

I'll rename the local to `best`, since it is simply the best `Run`. Its uses are the null check and the two `GetTime` calls, and all three change with it. Nothing else is affected: the local's scope is this block, the `firstbest` comparison is untouched, and the null path behaves as before. This is a pure rename, so no behaviour changes. Existing tests that cover position and indexed-time output should pass as they are.